The code that reads the program tree's selected node, and the node's parents and tags, is cluttered with casts that do nothing. Examples are `as TreeNode` on a value that is already a TreeNode, and a `(float)` on the sensor unit coefficient. The code should read cleanly with no change in behaviour, so that later maintenance of these handlers is easier.

In this file, two handlers read `programTreeView.SelectedNode as TreeNode` and then pass the result to `GobalData.GetScreenNode`. SelectedNode is probably typed as TreeNode already. If so, the `as` can never yield null for a non-null value and never converts anything. It only suggests, wrongly, that a null check is expected afterwards. I'm dropping the cast rather than adding a type check, because the code right after it already handles a null screen node.

The same pattern runs through the sensor-insertion handlers. There, `selectedNode` and `selectedNode.Parent` are wrapped in `(TreeNode)`, and `unitCoefficient` is cast to `(float)`. I'm cleaning those up in step. The `(float)` removal only compiles cleanly, and only avoids silent rounding, if the source and target types already match. I still need to check that. A regression test should confirm that adding a sensor on a level-2 or level-3 node still resolves the same screen and program, and that the coefficient value is unchanged.